The 3D object viewer API now lives in the ObjectViewer namespace. It has one call that positions the camera from yaw, pitch and distance. The sanitary browser forms still call the old camera-positioning method names. They need to move to the current API so that they build again and every preview opens at the same default view.

ObjectPropertiesForm positions its viewer through m_object3DViewer.SetCamera, passing 22.5 degrees in radians for yaw, minus 22.5 degrees for pitch, and a distance of 740. Across the browser the same operation is spelled SetCamera, SetPositionCamera, SetCameraOrientation or CalculateDefaultPosition depending on the form. The viewer API is consolidating these into one Reset(yaw, pitch, distance) in the ObjectViewer namespace, so the old call sites stop compiling. The fix is to switch to Reset with the same arguments. I am not adding a local shim that keeps SetCamera alive, because that would just preserve the inconsistency.

This file also needs a using for ObjectViewer. It also needs explicit Object3DViewerControl fields for m_object3DViewer and m_object3DViewerGenerator, which the code references. PictureGeneratorForm, GeometryEditorControl and ObjectPropertiesForm2 get the same treatment. Other renames ride along in those files, such as ImportObject3D becoming ShowObject and ViewerMode becoming ViewMode. A check should confirm the preview still opens at the same angle and distance as before.